On the female dress-up screen, the next button can be tapped again after the first tap. Each extra tap starts another scene change and shows another interstitial ad. The first tap should move the player on once, with one ad, and further taps should do nothing.

Right now go_to_next tweens the "next" button back to its parked spot, plays the Cone_Selection sound, shows an Admob interstitial, sets TimerObject and starts the delayed scene coroutine. The existing comment says that Update can bring the button back on later frames while all five flags stay true. So a second tap can run go_to_next again, with another coroutine and another ad request. Moving the button away is not enough on its own, because Update undoes it.

My fix is to disable the tk2dButton on "next" and also set this component's enabled to false, which stops Update. A disabled MonoBehaviour still keeps running coroutines it has already started, so the scene change still happens. I am doing the same thing in male_dressup so the two screens behave alike. A test should tap next twice quickly and check that there is only one ad call and one scene load.